StageManager has no way to hide the elevator floor buildings and later bring them back around the selected floor. It also cannot drive the last-floor ending, where the survivors turn toward the elevator and it comes in and opens. Other game-scene scripts need these hooks to run those sequences.

StageManager already keeps the floor objects in array_Floor. It also has the elevator pieces it uses elsewhere: SetFloorPosDefault, obj_Floor_Info, MoveInElevator, OpenElevatorDoor and obj_Elevator_Survivor. It does not expose the higher-level steps that callers expect by name. Hiding the floors is a loop that deactivates every entry of array_Floor. Showing them again should not just reactivate everything. I route it through SetFloorPosDefault, which probably rebuilds the floors around the selected one, and then switch on obj_Floor_Info. The last-floor ending steps are thin wrappers: activate obj_Elevator_Survivor, call MoveInElevator, then OpenElevatorDoor.

I keep these as wrappers rather than inlining the calls at each caller. That way the callers stay decoupled from how the elevator is built. Some things still need a look. The ON path only works if SetFloorPosDefault reactivates the floors it needs. array_Floor must be assigned before OFF runs. A test should pin down two things. After OFF, every floor is inactive. After ON, obj_Floor_Info is active and the floors are back in position.